The FloorSlab UI code file carries a pile of using directives for namespaces it no longer draws on, and across the project some imports point at namespaces that don't match how types are now organised. The file should import only what it actually uses, so the build is clean and the dependencies are honest.

This file, in the PCBIM.UI.FloorSlab namespace, imports a long list of namespaces: altelor.pcbim.common.Bimface, interfaceImpl, ProjectDB, altelor.pcbim.io and its ApiUtil, PCBIM.FloorSlab.Family, PCBIM.Helper.JsonControl, PCBIM.Helper.Math, PCBIM.Model.ProjectAccess, and a RebarPlace alias to PCBIM.Model.RebarPlace. I'm treating these as leftovers that the body probably no longer references. Stale imports like these can break the build if a namespace has been renamed or dropped. They also make the file look coupled to project DB and IO layers it doesn't touch. The same pass is running across sibling files, where zyzc.pcbim becomes altelor.pcbim and WpfEnum and ExApp.Subscribe become using static. So this file is only part of the cleanup.

I'll keep what is clearly live, such as the Line and Point aliases and the Revit, WPF, Model and RvControl imports. I'll delete only the dead ones, since rewriting call sites is out of scope. The risk is that a type or extension method still resolves through one of these namespaces, for example something in Helper.Math or the RebarPlace alias. If so, dropping it fails compilation, or quietly binds a same-named type from another namespace. The check is a full project build with no new errors, and a quick search for RebarPlace to confirm nothing in this file still needs that alias.